The smart-home settings page fails to look up some application resources. Entries that live in merged resource dictionaries are not found, even though they exist at app level. Any key the app defines, directly or through a merged dictionary, should resolve. A truly missing key should still fail clearly.

GetResource<T> currently reads Application.Current.Resources[key] and casts the result to T. Its comment promises a KeyNotFoundException for an absent key and an InvalidCastException for a wrong type. The indexer probably only checks the dictionary's own entries and not its MergedDictionaries collection, so a style or value defined in a merged dictionary is reported missing. TryGetValue on the resource dictionary does walk the merged dictionaries, so I'll use it. I'll keep the existing contract by throwing KeyNotFoundException with the key as the message when the lookup fails, and keep the direct cast for hits. That means importing System.Collections.Generic. I'll update the comment to say merged dictionaries are included.

The cast stays as before. A mistyped entry still raises InvalidCastException. A null entry paired with a value-type T would still fail on unboxing. The other callers in the file need no change, because the signature and exceptions stay the same.

A test should check three things. A key defined only in a merged dictionary now resolves. A missing key throws KeyNotFoundException carrying the key. An entry of the wrong type still throws InvalidCastException.